The background sprite manager in the gameplay namespace is hard to read. Several XML doc comments are garbled: the accessors for the current, previous and next background data say things like "Gets the curr BGD ata.", and FixedUpdate's summary only repeats the method's name. Some locals are declared as null and assigned a line later, and a few inline comments use triple slashes as if they were doc comments. The code should read cleanly and the documentation should say what each member does. Runtime behaviour, including the sprite sequencing and history lookup, must stay exactly the same.

In this class, FixedUpdate repositions the tiles and checks whether a tile needs a new sprite. GetNextSprite records m_CurrentIndex in m_DirtyIndex under the caller's key, reads the sprite from BackgroundDatas[m_CurrentIndex], then advances m_CurrentSubIndex. GetBackSprite looks back through that per-key history and clamps a negative computed index to 0. The three BackgroundData accessors return the current entry, the previous entry clamped at the start, and the next entry clamped at the end. Nothing here is broken. The problems are readability only: doc text such as "curr BGD ata", a summary that just says "FixedUpdate.", a `Sprite spr = null;` that is overwritten right away, and `///` markers inside a method body, where they are ordinary comments wearing doc-comment syntax.

The fix is a tidy-up that changes no logic. In GetNextSprite I declare spr and assign the sprite in one statement, and I turn the inline `///` into `//`. GetBackSprite can return the indexed sprite directly, so it needs no temporary. I could restructure further, for example by pulling the clamp logic into a helper, but that would mix behavioural risk into a cosmetic change, so I leave it out. The doc comments get plain wording: current, previous and next background data, and a FixedUpdate summary that describes what the method does.

Edge cases need nothing new, because the guards stay as they are: the `checkIndex < 0` clamp in GetBackSprite and the clamping comments in the previous and next accessors. GetBackSprite still throws on an unknown key, which its summary already warns about. Existing play-mode or unit tests of the sequencing should pass unchanged. The useful ones to keep are a Count/Next sequence check, GetBackSprite with an index larger than the history length returning the oldest sprite, and the previous and next accessors returning the same entry at the two ends.